A file import can report success even when the database writer fails to commit. A failed commit is only logged and the import still returns true, so callers believe data was stored when it was not. Whether the failure happens at an intermediate commit, at the commit for rows still pending at the end, or at the final commit, the import should report failure. Separately, when columns are created automatically from the file header, a header such as "Calving Ease" is accepted as a column name. Such names should be rejected with a clear error.

Today the row loop commits every CommitAfterRows lines. When DBDataWriter.Commit() returns false it calls Error("committing line …"), resets the counter and keeps reading, but leaves ok untouched. The same happens to the commit for leftover rows after the loop ("Commit.") and to FinalCommit(ok) ("Final Commit."). Because ok0 is taken from ok, a run whose commits all failed still looks successful. The fix is to set ok = false next to each of those Error calls. Reading continues as before, so the remaining lines are still checked and their messages collected.

I prefer this to throwing on a failed commit. Throwing would stop reading at the first failure and change how the surrounding try and catch report the error. Setting ok also means FinalCommit receives false when an intermediate commit fails, which probably lets the writer roll back whatever is still in the open transaction. I still need to confirm that in MySQLDataWriter. The final-commit case has to update ok too, because that is the last point where the import can fail before ok0 is assigned.

For auto-created columns, the branch under Params.AutoCreateColumns adds a ColumnInfo straight from the header text. I will check each name with ValidateColumnName first and throw an ArgumentException with the message "Illegal column name" and the header as ParamName. I need to check that ValidateColumnName rejects a name with a space, as "Calving Ease" has. Throwing is right here, unlike with commits, because no sensible import can go on without the column.

The test helper Import needs two new optional parameters: a factory for the writer, defaulting to MySQLDataWriter, and an autoCreateColumns flag. The helper will now always assign AutoCreateColumns, which overrides the XML value. I need to check that CowImportParams.xml and the existing tests do not rely on it being true. One test uses a writer whose Commit always returns false and runs with CommitAfterRows of 1 and of 0, covering both the per-row path and the pending-rows path. It should pin down that the import returns false, that an ERROR message is logged, and that the herd has no cows. A second test should pin down that the exception is an ArgumentException, that its message starts with "Illegal column name", and that its ParamName is "Calving Ease".